The UI tests reach into forms' private controls with a reflection helper, but several test classes each carry a private copy of it, and some borrow it from LoggerDevice, which has nothing to do with reading fields. We want one shared helper so the tests stay consistent and easy to maintain.

Right now this device import test calls LoggerDevice.Field to find btnRead, clbAvailableTests and btnOk on the dialog. Another test does the same through its Click and Enter wrappers. At least two other test classes define their own private static Field<T>, which reads an instance field through GetType().GetField with non-public binding flags. The copies differ slightly: one passes a Private constant and another spells out NonPublic | Instance. A fix to one copy would not reach the others.

The helper belongs on ProgramFixture. Every test already holds _program, so that is the natural shared home, and LoggerDevice should stay about the fake device. I will point all call sites at ProgramFixture.Field and delete the private copies. I still need to check whether LoggerDevice.Field has other users before I remove it. The helper's behaviour should not change, so the existing tests that click buttons and set values through it are the check.